The config tables' OnEnable methods use cryptic local names, such as ff for the first-launch check and j for the stored JSON string. The names should say what the values mean so the load path reads clearly. Behaviour must stay exactly the same.

In CheckpointConfig.OnEnable, the local ff holds whether GameData's "first" int, which defaults to 1, equals 1. When ff is false, the method clears _CheckpointInfo, reads the stored string under key into j, deserializes it with JsonUtility.FromJson, and calls initDict. The names ff and j tell a reader nothing. The same pattern is copied across the sibling config classes, such as RankingNameConfig, LevelConfig and TimeRewardConfig, so I'm renaming them in step: isFirst for the flag and json for the string. I considered inverting the condition to drop the == false comparison, but I want a pure rename with no change to control flow.

Nothing outside the method refers to these locals, so no other code needs updating. I know FromJson returns null on an empty stored string, but fixing that belongs in a separate change. There is no behaviour to test beyond confirming that the project still compiles and that the config loads on a second launch as it did before.